The per-second update loop sets label colours on the cookie counter and golden cookie buttons, but they don't come out as intended. The cookie count should be cookie brown, the golden cookie messages a red, and the "No golden cookie here currently :(" message near-black. Instead they most likely show as plain white, because the RGB values are written on a 0–255 scale. These colours tell the player at a glance what state the golden cookie is in, so they need to render as the intended shades everywhere the loop updates these labels.

Every coloured label in this per-second loop builds a UnityEngine.Color from byte-style integers. Examples are new UnityEngine.Color(210, 43, 43) for the golden cookie messages, (111, 78, 55) for the cookie count on button 99, and (5, 5, 5) for the "No golden cookie here currently :(" reset. UnityEngine.Color takes float components that are meant to lie between 0 and 1. The ints convert silently to floats like 210.0, so every channel is far above 1. When it renders, each of these probably clamps to full intensity, and the brown, the red and the near-black all turn into white. The two-colour UpdateButtonLabel calls for button 103 have the same fault in both arguments.

The fix is to put each component on the 0–1 scale by dividing by 255f: 210 / 255f, 43 / 255f and so on. I keep the same numbers so the intended shades are still easy to read in the source. The other file's click handlers are being moved to the same 0–1 form, so the normalisation should match there too. That way the same label gets the same colour no matter which code path last updated it. For example, button 103's red is set both when a click fails and on each tick, and button 99's brown both on a manual click and in the CPS update.

I could use Color32 with its byte arguments and let the implicit conversion to Color do the work. That would keep the literal 0–255 numbers. But UpdateButtonLabel takes Color, and the rest of the code constructs Color directly, so mixing in Color32 only at some call sites would be inconsistent. A small helper that converts RGB bytes would also work, but it adds a new name for something a plain division already makes clear. Dividing inline keeps every call site self-explanatory and matches how the other file writes its colours.

The one trap is integer division. It has to be 255f and not 255: 210 / 255 in integer arithmetic is 0, and 5 / 255 is 0 too. That would quietly turn every colour black, which is just as wrong and arguably harder to spot. Because the divisor is a float, each channel ends up as a float between 0 and 1. The three-argument constructor leaves alpha at 1, so opacity doesn't change. The near-black (5 / 255f) stays effectively black, which is what the reset message seems meant to show.

The text, conditions and timer logic in this loop all stay the same, and only the colour arguments change. That covers the golden-cookie timer countdown, the goldenCookieSpawned handling, and the CPS addition to totalCookies. I also still need to check the rest of the project for any other Color(…) calls built from byte values, so that no label path is left producing white.

Tests should compare the label colour on the cookie counter against new Color(111 / 255f, 78 / 255f, 55 / 255f). They should do this once after the engine runs a tick, which goes through this loop, and again after manual clicks, which go through the click handler. Assert.Equal on Color goes through Equals, which compares components exactly. Both sides come from the same constant float expressions, so an exact match is fine. A similar check on button 103's red would be worth adding if the test harness makes that element easy to reach.